Call sites pass values such as Geschaeftsvorgang objects straight through. When such a value cannot be loaded and comes back null, nothing is recorded, so later failures are hard to trace. Passing the value through should stay unchanged, but a null should be logged along with who passed it.

Today the class has a logging region with instance methods like log_Msg that work against the database via GetValidDB, but nothing that checks a single value inline. I want a static pass-through helper that returns its argument unchanged, so it can wrap any expression without altering behaviour. I am not using log_Msg because it needs an instance, a client Guid and a DB handle. Instead I call ConfigCollection.Log directly. On null it logs at Log_severity.problem with a stack trace and names the calling method via new StackFrame(1). Otherwise it writes a debug entry with the value's full type name.

StackFrame needs System.Diagnostics in the usings, which I still have to check. In optimized or inlined builds the frame may name the wrong method, so the caller text is only a hint. The Log signature now gives withStackTrace a default, but I pass it explicitly anyway. A test should show that the helper returns the identical reference for non-null input, returns null for null input, and writes a problem entry in the null case.